When a config file or a single-profile file is loaded and its keyboard layout does not match the connected keyboard, the error is flagged as a config-file problem, not as a layout mismatch. That gives a misleading message or handling. The mismatch should be reported as a keyboard layout mismatch so users understand what went wrong.

Both the full config load path and the single-profile load path call CheckKeyboardLayout on the incoming data. When it returns false, they throw MismatchKeyboardException with the layout and DipSwitch, plus the named argument isConfigFile: true. That flag names where the data came from, not what went wrong. Whatever consumes the exception probably picks its message or handling from this flag, so a layout mismatch ends up treated as a generic config-file issue.

I want the flag to state the actual failure, so I am moving the exception to a parameter named isMismatchKeyboardLayout and passing true at both throw sites. Because the call sites use a named argument, the exception's constructor has to change along with them. Every other place that constructs or reads the old flag, such as error message selection or UI handling, also needs a look. A test should load a file whose layout differs from the keyboard, through both the config path and the single-profile path, and confirm the exception reports a layout mismatch.